When the chicken is woken, it plays "wake up" and then stays stuck in its sleep pose. It should recover and go back to eating when standing still, or walking when moving, just as it did before it fell asleep. A regression test should cover the full sleep and wake cycle.

The chicken's update branch for "not sleeping but the root is still sleep" only calls SetAction("wake up"). Nothing moves the root off "sleep". So when the action finishes, the controller falls back to the sleep root and the bird lies down again. The fix I want is to check whether SetAction succeeds and, only then, set the root to "walk" if velocity is above 0.001f and to "eat" otherwise, without forcing it. Doing it only on a successful SetAction avoids resetting the root every frame while the action is refused. The example scene's skeleton also has to list "fall asleep" and "wake up", or those actions can't play.

The test boots the scene and finds the Chicken. It calls SetSleep(true) and checks that the current action is "fall asleep", and that after 60 frames the root is "sleep". It then calls SetSleep(false) and checks that the action is "wake up", and that after 60 frames the root is either "eat" or "walk". Allowing both covers whatever the wander behaviour is doing at that moment.